In the client management window, several actions fail silently or behave wrongly. Editing a client picked in the archived or search list crashes or edits the wrong entry, and the lists keep showing the old name afterwards. Archiving and unarchiving take the balance from the on-screen label instead of the player's stored balance, which can corrupt it. A new search leaves earlier results behind when there was more than one. API errors only reach the debug output. Edits should target the selected client and refresh the names, balances should stay intact, searches should start clean, and errors should be shown to the user.

Today btn_Modifier_Click reads lst_Client.SelectedItem.ToString() before its try block. The window has three stack panels, the normal list, the archive list and the search results, and only one is visible at a time. When the user picks a client in lst_ClientArchive or lst_RechercheClient, lst_Client usually has no selection, so the call throws a NullReferenceException outside any handler. If lst_Client still holds an old selection, the edit goes to that client instead. I'll choose the list by which panel is visible: stPanel_ClientArchive, then stPanel_Recherche, with lst_Client as the default. I'll also move that read inside the try so a missing selection ends up in the catch and doesn't take the window down.

Once PutJoueursItem succeeds, the name may have changed, but all three lists still show the old string. Reloading every collection from the API would cost extra round trips. Since the lists hold plain name strings, I'll look for leJoueur in each of lst_Client, lst_ClientArchive and lst_RechercheClient and replace it with jou.Nom where IndexOf finds it. A limitation is that two clients with the same name would make IndexOf hit the first match. The search already matches on exact name, so that ambiguity is already there.

The archive and unarchive handlers build the new Joueurs with Convert.ToDecimal(lbl_NbrsCredit.Content). That label is display state. It may be empty, formatted, or out of date, for example after the credit window has changed the balance on the server. The PUT then writes that value back as the balance. The jou object in these handlers probably comes from GetByNom just before, going by the catch message, so jou.Solde holds the server's value. I'll use that. The credit window is moving the same way, computing the new balance from res.Solde rather than its own label.

btn_RechercheClient_Click calls GetJoueursCollection with no error handling, so a server failure crashes the window. When results already exist, it only does Items.RemoveAt(0). With two or more matches, the old entries stay and the new ones are added after them. I'll wrap the whole method in a try/catch and replace RemoveAt(0) with Items.Clear(). The empty and non-empty branches then do the same thing after clearing. I could merge them, but I'll keep the structure as it is and limit this change to behaviour.

Across the window, the catch blocks only call Debug.Print, so a user sees nothing when a call fails. I'll add a MessageBox.Show with the same text and the title "Erreur" to the catches for GetJoueursCollection, PutJoueursItem and the archive and unarchive handlers, matching what the login and credit windows now do. In the handler around the credit window, a failing GetByNom currently leaves adc open. That is probably the credit dialog, left without a player to credit, so I'll close it in the catch.

Most of this is UI code, so checking it is mostly manual. Pick a client in the archived list and in search results, edit it, and confirm the right record changes and every list shows the new name. Search twice for a name shared by several clients and confirm the list holds only the second set of results. Archive and unarchive a client and confirm the stored balance is unchanged. Stop the API and confirm each action shows a message instead of crashing. An automated test could confirm that GetByNom returns a populated Solde, since the archive paths now rely on it.